The viewer leaks GDI resources and hides failures. The font-size loop for the profile preview creates a new font on every pass and never releases it. The configuration dialog opened from the profile flow is never disposed. Switching the profile preview picture can fail silently: the new picture never appears when no image is set yet, or the profile's own image gets destroyed. Also, when proxy settings for signing fail to apply, the error is swallowed and signing goes ahead anyway. The goal is for resources to be freed and proxy errors to surface.

In the preview sizing loop, each pass builds a System.Drawing.Font inline in the TextRenderer.MeasureText call and drops it, so every font-size step leaks a GDI font handle until finalization. I will hold the font in a using block around the measurement and keep the measured Size in a local declared before it, so the break test on real.Height stays as it is. Likewise, the frmConfig shown modally with ShowDialog is never disposed. A modal form is not disposed on close, so I will call Dispose right after ShowDialog returns, before the configuration is reloaded and UpdateProfile runs.

The image swap is the subtler part. Today picPreview.Image.Dispose() runs first. If picPreview.Image is null, that throws, the empty catch swallows it, and prf.Image is never assigned. If prf.Image is the very object already shown, it is disposed and then displayed. I will assign the new image first and only then dispose the old one, and only when it is non-null and a different object. I keep the surrounding try/catch for now.

Around the proxy setup, catch { } discards any error from building or assigning the proxy, and ctrPdfSigning.Sign is then called without the intended proxy. Rethrowing with throw keeps the original stack. Whatever sits above this method still needs a look, to confirm the error reaches the user cleanly. Tests should check three things: the preview updates when no image was set before, reselecting the same profile leaves its image usable, and a failing proxy configuration stops signing instead of proceeding.